The Examiner render-area control is out of step with the rest of the viewer code. It still names the navigation interaction mode with the all-caps spelling, and it keeps its using directives outside the namespace. I want it to use the current PascalCase member name and the same using placement as its sibling render-area files. It should still default to navigation mode and show the hand cursor in that mode.

Right now RenderAreaExaminer registers the read-only InteractionMode dependency property with a default of SceneExaminer.InteractionModes.NAVIGATION. UpdateInteractionCursor compares against the same member to choose Cursors.Hand. The InteractionModes enum is probably being renamed to PascalCase members alongside this work, and if so these two references stop compiling. I switch both to Navigation. I do not add an alias or keep the old spelling, because a single consistent name is easier for bindings and callers. The Orbiter, Interactive, RenderArea and RenderAreaSource files are moving their using directives inside the namespace block, so I do the same here and this file matches them. That move should not change which types resolve.

Other places that still use NAVIGATION, or other members of InteractionModes, need a look across the project, including any XAML triggers that compare against the enum by name. Those would fail at runtime, not at build time. A test should check two things. The InteractionMode property's metadata default must equal InteractionModes.Navigation. The control must show the hand cursor while in navigation mode and a different cursor otherwise. That way the rename does not quietly change default behaviour.